In CheckOperatorExists, the result is held in a local called `flag`, which says nothing about what it means. Anyone reading the method has to trace every assignment to learn that it records whether a valve operator is attached. The local should carry a descriptive name so the method reads clearly. What the method does and returns must not change.

CheckOperatorExists sets its local to false. It gets the multi-port valve operator requirement from CatalogOutfittingHelper and, depending on that requirement, checks either pipeComponent.ValveOperator or pipeComponent.ValveOperatorsForMultiPortComponent for null. Each check sits in a try/catch that swallows lookup errors. The local becomes true only when the probed property is non-null, and it is then returned. The only problem is the name `flag`. It hides the fact that the value answers "is an operator present?", which is the whole point of the method.

I'll rename it to operatorExists, matching the method name, at the declaration, both assignments and the return. The requirement check, the empty catch blocks and the default of false stay exactly as they are. The existing comment already explains the behaviour when a lookup fails. Nothing outside the method can see a local name, so no callers need to change. Existing tests of this method, if there are any, should pass unchanged.